The angle calculation for the fan dial is hard to follow. It builds a one-element point array with an alias to it, and copies every coordinate into its own local before doing simple arithmetic. The slider setup also looks up a template text block that nothing then uses. Clean up both spots so the code is easy to read, while the computed angle and the UI behaviour stay exactly as they are.

Right now the angle routine allocates a one-element Point array called center, aliases it as vt, and writes the pivot (radius, radius + 6) into it through an index variable. It then copies X and Y from that element and from pos into separate locals, subtracts them, sums the squares into pow1, and takes the square root to get r. The Acos call uses the posY and vt0Y copies. None of these intermediates is reused for anything else, so I can hold the pivot in a single Point and write the distance and the Acos argument straight from center and pos. The floating-point operations and their order stay the same, so r and angle, and therefore the console output and the branch past π, should not change. That includes the edge case where pos sits exactly on the pivot, giving r = 0 and a NaN from Acos. I'm not fixing that here.

In the slider setup, nameText000 comes from Template.FindName("Fan_NameText") and is never read afterwards. ApplyTemplate still runs, so dropping that lookup only removes a cast and a search. A quick check that angles for points below, above, left and right of the pivot come out as before would pin this down.